Building the order code fails or corrupts the code in a few edge cases. For valve model 1, a code of exactly 14 characters throws an index error, and the catch reports it. With actuator type 0, a code shorter than 14 characters throws the same way. For valve model 25 with any brand other than 6, the first two characters are overwritten. With actuator type 4 and no fail position selected, a null reference is thrown. The order code should be built without errors in all these cases, and characters that don't apply to the current code should be left alone.

The order-code routine patches fixed positions in the chrOrderCode character array, and several of those writes assume the code is longer than it may be. In the actuator type-0 branch, positions 11, 12 and 13 are written with no length check. Its condition only repeats the outer type-0 test, so it is always true there. Any code shorter than 14 characters throws. For valve model 1, the guard is chrOrderCode.Length >= 14, but the branch also writes index 14, the fifteenth character. A code of exactly 14 characters therefore throws IndexOutOfRange, and the catch turns that into an error report instead of an order code. A second model 1 branch further down has the same problem. It is guarded by >= 14 and patches position 13 from GetAeroOrderValue, then writes the position indicator at position 14 inside the block that checks cboHODRequired.

I don't want to raise the model 1 guards to 15. That would stop position 13 being written for 14-character codes, and position 13 is valid for those codes. Instead I keep the outer >= 14 check and guard only the index-14 write with an extra >= 15 condition. In the first branch that means wrapping the single assignment. In the second I add the length test to the cboHODRequired condition, so the whole position-indicator calculation is skipped when there is no position 14. In the type-0 branch I add chrOrderCode.Length >= 14 in front of the existing condition. I leave the redundant type test in place and update the comment so it says plainly that it is always true.

The model 25 case is a different kind of bug. ActTypecharPOS and its sibling position variables are only set to 15 and 16 when G_iBrandID is 6. For other brands they keep their default of 0. The writes inside that block then land on positions 0 and 1 and corrupt the start of the code. I have no correct positions for other brands, so the honest fix is not to write anything for them. I move the brand check into the outer condition so the block is only entered for brand 6. The inner brand check becomes redundant but stays harmless, and the comment now says other brands keep the stored code.

Further down, two conditions for actuator type 4 call cboFailPosition.SelectedValue.ToString() without checking for null. The value is only known to be non-null where an earlier guarded block ran. I add a SelectedValue != null test before each ToString call. With no fail position selected, neither manual branch fires, which matches "no selection" better than treating null as either "4" or not "4". The check on cboActSize is left as it is, because Convert.ToInt16 already handles null.

Before I'm done I need to look for other places that build or patch order codes with the same fixed-position pattern, because they probably share these length assumptions. I also need to check what runs after the model 25 block for non-6 brands, in case something relies on those position variables.

Tests should cover these cases. A model 1 code of exactly 14 characters gets 'Y' at position 13 and no error. A 15-character code still gets position 14 set. A type-0 code shorter than 14 characters comes out unchanged and does not throw. A model 25 code for a brand other than 6 keeps its first two characters. Brand 6 still gets positions 15 and 16 written. Actuator type 4 with no fail position produces a code and no null reference.